The help-window test for custom actions loads a throwaway action class that is defined inside the test assembly itself. That proves nothing about a real plug-in loaded from its own DLL. The test should instead load the shipped example action from its separate plug-in file and check that the help lists it. That help entry should include its shortcut, label and a description that reflects its arguments.

Right now HelpListsALoadedCustomAction uses a dummy ListedAction defined in the test namespace. Its Go does nothing and its Description is a fixed "Shown in help". The test points the Tracker at the test assembly's own location, so the custom-code loading path only ever reflects over the tests' DLL. With the TaskSwitch example now built beside the tests and exposed through Tracker.ExamplePlugin, the dummy class is redundant. It also hides whether loading from a separate file works. Keeping both would mean two fake actions serving the same purpose.

I will delete ListedAction and bind F4 to DraleTo.TT.Examples.TaskSwitch with the label "Support" and Arguments "Support". The help text then has to contain "F4\tSupport\tSelects the task \"Support\"". TaskSwitch builds its Description from Arguments, so this also pins that the loaded instance received its arguments before help reads it. I match only the start of the description with Contains, so rewording the tail about adding missing tasks won't break the test. The new CustomActionTests covers running the action and a missing class name. The help test can therefore stay narrow. The example DLL must actually land next to the test output, or ExamplePlugin points at nothing; that build wiring still needs a check.